Three menu behaviours are broken. A rank gained from queued experience shows neither the rank-up screen nor the new rank number when the bar's new fraction is above the old one. The challenge panel's skip button never appears, even once the tries or runs threshold is met. A free gift that becomes ready again in the same session comes back on the news bar, but pressing Play no longer claims it. Each should work as players expect, and the test harness should build the challenge panel the way the game does: sliding in, with its bar animating afterwards.

Start with experience. AddExperience queues the reward and calls TopBar.startAnimProgress. As I understand it, TopBar opens the rank screen only when the bar's fraction drops. In the scenario I want to cover, 200 + 525 + 600 = 1325 from rank 1 is one rank (1000) with 325 left. The bar goes from 0 to 325 of 2000, about 0.16, so it rises. No drop means no rank screen and no new number: the rank-up is silently lost. I'll handle it in AddExperience, where the rank-up is known. When rankUp is set and TopBar is not already opening the screen itself (its IsOpeningRankScreen check), I set the rank text and ask ScreenManager for the rank screen. Putting the guard there rather than inside TopBar's fraction logic keeps the drop case untouched and avoids showing the screen twice.

The skip button is a lifecycle problem. SkipButton sits on the button's own GameObject. Once it hides that object, its own updates stop, so nothing ever turns the button back on. The fix is to put the component on the challenge panel, which stays active, and let it show or hide the button every frame.

The challenge panel in the Player setup sets moveInEnded to true by hand, which skips the real move-in. I'd rather mirror the game. An AnimateAnchoredUI starts the panel at -600 on y, runs 0.5 seconds, and calls cpb.setMoveInEnded(true) when it completes. HideMenu also has to rewind it, so animationsToRewind now holds that animation instead of an empty array. The slide-out on Play should fit within HideMenu's delay, but I still need to confirm that timing.

For the gift, OpenGift's tap handling hides everything when no gifts remain. Otherwise the button stays as the tap left it. The next gift comes back on the same bar, and its button probably no longer takes taps, so Play's route through the open-gift button does nothing. An else branch re-enables the Button in that case. I also need to check that this branch doesn't fire in a state where the button should stay off.

The tests should pin all of this down. In the experience test, while the bar is still animating, the top bar should already read rank "2" and the rank screen should name "Cadet". After the animation, progress should read "325 / 2000" and the saved RankUpToShow flag should be false, so the screen isn't queued again. For the skip button, after boot moveInEnded should be true and the button's text absent. After setting GameMenu.triesMin to 0 and waiting briefly, the text should read "Skip", and tapping it should open a dialog titled "Skip challenge 1".

For gifts, the clock is the device's, so the test sets FreeGiftSystem's private static timer to now through reflection. It then claims the first gift by tapping the news bar and expects 150 currency. It makes the next gift due, calls HideMenu.hide the way Play does, and expects 210 currency and freeGiftID 2. The class summary should mention the challenge skips and free gifts, and a Main path constant will keep the long menu paths readable.